Conveyor serial I/O misreports two things. A failed write is logged but swallowed, so the caller reports a command as sent when nothing went out. And when ConsiderEOL is requested, a reply that arrives over two polls is returned cut short. Failed writes should reach the caller, and replies should be read to their line ending.

In the write path, the catch logs the exception through _taltaTiaUtil.Log5NetLocal and then carries on. Anyone who calls Write and then returns OK reports success even when the port was closed. I keep the logging and rethrow with a bare throw, so the original exception and its stack reach the caller, and the finally block still runs. Callers that relied on the silent failure probably need a look. A test should close the conveyor and expect Write("?") to throw InvalidOperationException.

In the read loop, each chunk is cut at EOLPos when a line ending is found and appended to sOut. The loop then breaks on the first non-empty sOut whatever ConsiderEOL says. I limit that early break to the case where ConsiderEOL is false. Without ConsiderEOL the behaviour stays the same. With it, reading goes on across polls until the line ending is seen, and the exit that ends the loop in that case probably needs a check. A test should play the device over a pseudo-terminal and send "/RtrpAc" and then "kn\r\n" in separate chunks. SynchronizeConveyor should still return OK.